A scene cannon does not shoot at the enemy it actually scanned. When its muzzle fires, the bullet is aimed at a target the game mode picks at random, which is the same rule used for enemies shooting at the player. The result is that a cannon turns toward an enemy in its sector and then fires somewhere else. It should hit the enemy its last scan found, aiming at the middle of that enemy's body, so that cannons in levels like the mini_2 layout really clear the enemies within their sector and range.

Right now Fire builds the bullet's rotation from GameModeManager.Instance.GetEnemyTarget, passing a random index 0 or 1 and the owner's team. It does this no matter who the owner is. For an EnemyModel shooter that is fine, because the target is the player side. For a Cannon it makes no sense: the cannon's AI tree has already picked an enemy through its scan and rotated the turret toward it, but the bullet ignores that choice. So the fix is to branch on the owner's type. When m_owner is a Cannon, aim at cannon.m_scanTarget. Every other owner keeps the existing GetEnemyTarget path.

I aim at the body, not the enemy's root transform, because the root is probably at the feet, and an instant-hit bullet aimed there could hit cover or the ground. EnemyModel.BodyPoint[0] is the hit body. If it has a BoxCollider, the centre of that box in world space gives the middle of the body; otherwise I fall back to the body transform's position. Several cases need guarding: m_scanTarget may be null, it may have no EnemyModel, and BodyPoint may be null or empty. In all of these the rotation stays at the muzzle's own rotation, as it already does when GetEnemyTarget returns null. That way a cannon with nothing scanned still fires straight ahead and does not throw.

The test should start level 7 in mini_2. The cannon should kill the middle enemy within range while leaving the out-of-range left enemy at full HP. It should then turn to and kill the wave-2 enemy at the right spawn point. No exceptions should be logged along the way. The scene check in the test helper also has to accept any mini_ scene.